The Game27 shapes test scene offers no way to play the game through its interface. There are no next, previous, viewpoint or start buttons, and the finish button does nothing when pressed. The test only passes because it calls the game's methods directly, and it calls the finish counter on its own, separately from any movement. So it does not show that a player could actually step through the shapes, switch viewpoint, start, and finish. The scene should offer working buttons for each of these. Each next or previous move should count toward the finish, so that the third move reveals the finish button. Pressing finish should close the title pad.

Today the scene builder creates the finish button only as an object. It hides it with SetActive(false) and attaches no listener. It creates no button at all for moving between shapes, switching viewpoint, or starting from the first panel. The test therefore calls MovezuoBall, MoveyouBall, ChangeShijiao and StartHd directly. It then calls FinishAR three times in a row and FinishBtnClick by hand. That checks the game logic, but not how the scene is wired, and it treats the finish count as unrelated to moving the shapes.

I want to do the wiring in the scene builder. I will add a next button that calls MovezuoBall and then FinishAR, and a previous button that calls MoveyouBall and then FinishAR. So every move, in either direction, counts toward the finish. I will also add a viewpoint button bound to ChangeShijiao. The start button goes under FirstShow and is bound to StartHd, because it belongs to the first panel. The existing finish button gets FinishBtnClick. I could instead make the move methods call FinishAR themselves. Keeping the pairing in the scene leaves Game27Main alone and keeps the rule visible where the buttons are described. The listener order matters: the move should run before the count, so that the shape state is already updated when the finish appears.

Now the test can press buttons by name. It finds the ordinary buttons under game.transform.parent, which assumes the game object sits directly under the canvas; I should check that. It finds the start button under game.FirstShow. The sequence I want to pin down is one next and one previous, after which the finish button must still be hidden, then a second previous, after which it must be active. That matches the old three FinishAR calls, now tied to real moves. The existing checks on positions, texts, sprites and camera placement stay as they are, but are now reached through presses.

After start, the gyroscope controller must be disabled. Pressing finish must leave the title pad closed. For that I plan to use a Visitor helper that reports the title pad's state, which probably needs a look to confirm it exists. I will also update the scene's summary to list the buttons and to say that each move counts toward the finish.